Printing the customer credit receipt ("COMPROVANTE DE CRÉDITO DO CLIENTE") fails with an exception when the credit has no linked customer record or no individual-person record with a CPF. The receipt should still be generated, leaving the name or CPF blank, so staff can always print proof of the credit.

The method builds the receipt PDF from `pessoa` and `pessoaFis`. It dereferences `pessoa.pes_nome` and `pessoaFis.pef_cpf.Numero` directly, so a null customer or a null individual-person record throws a NullReferenceException before any content is written. I will use null-conditional access on both objects. String concatenation with null gives an empty string, so the paragraphs become "Cliente: " and "CPF: " without the value. I won't add a guard that skips the whole receipt, because the credit value and barcode are still useful. One edge case remains: `pef_cpf` itself being null still throws. I should check whether that can happen.

`DocumentoPdf.Close()` currently runs after the enclosing block, even on paths where that block never runs or the document was not opened and filled. I will move it inside the block, right after the table is added, so the document is closed only on the path that built it. I still need to check whether anything else closes or disposes the document on other paths. A test should generate the receipt with null `pessoa` and null `pessoaFis`, assert that no exception is thrown, and assert that the returned bytes are a non-empty PDF.